When a partner discount list contains the same product twice, saving partner-specific product discounts fails, because the update for a row that already exists cannot run on the connection. The save should succeed, show the "saved" message, and keep the later value.

In the save loop, each `PartnerEgyediTermekKedvezmeny` opens an `NpgsqlDataReader` inside a using block to check whether a `partnertermekkedvezmeny` row already exists for that termekazon and partnerazon. When `Read()` returns true, the update runs inside that block while the reader is still open. An Npgsql connection allows only one open reader, so the update fails. The existing comment claims the using block closes the reader before the update, but that is only true for the insert. The fault stays hidden until some row already exists. One way to hit it is the same product appearing twice in a single list: the first entry inserts the row and the second takes the update branch.

The smallest fix is to close the reader as soon as `Read()` has told me the row exists, and to correct the comment. The update builds its where values from `item` rather than from the reader. I still need to check that nothing later in that branch reads a column from the reader. The using block still disposes the reader, and disposing a closed reader is harmless. A test should add the same product to the list twice, with 15 and then 20, and press save. It should then check for the "A kedvezményeket elmentettük!" message and that the one stored discount has `Ar` equal to 20.